Several forms allocate objects in field initialisers or constructors that are thrown away at once when the constructor or method assigns the caller's object over them. This wastes allocations and makes the code misleading about which objects are actually used. Remove these dead allocations without changing behaviour.

In this form, MBList starts as a new List<Modbus_Page>, and ReCmd starts as a 32 by 4 array. The constructor then fills that array with 128 fresh List<UInt16> instances. Just before the loop it replaces MBList with tmplist, and a few lines after it ReCmd with RepeatCmd, so all of that work is thrown away. The existing comment already says that ReCmd refers to the caller's array and that BTN_Mapping_Click edits the caller's lists. I drop the initialisers and the nested loop, and I trim the comment so it no longer talks about the lists "allocated above".

The edge case is whether anything reads ReCmd or MBList before those assignments run. If it does, it now sees null. I still need to check that anything earlier in the constructor, such as designer code, does not touch them. The same cleanup applies to Modbus_Page's tab controls and MainList, and to DataSet_View, LN_table2 and Report_Table2 in the dataset form. A test should confirm that mapping edits still reach the caller's RepeatCmd array.